The daily log tests cover adding and editing work entries, but none of them exercises the full work detail form. No test picks a unit through autocomplete, links a cost estimate item, or attaches a structure node from the tree picker. These links are what tie logged work to the budget and to a place in the building, so losing them on save or on edit would go unnoticed. I want an end-to-end test that adds such an entry, checks what the server stores, then edits it and confirms the links survive.

The test class already opens a day with OpenDay, resolves a page view model with Page, drives detail dialogs through Detail and Ok, and reads back stored entries with ServerEntries. The existing work tests check fields like quantity on simple entries. Nothing yet covers the paths where the work detail gets its cost estimate item and structure node. Those paths are the most likely to be dropped when an entry is reloaded for editing.

I plan one test on the day at offset -4. It opens the work section's new-entry dialog and sets a description. It waits until unit autocomplete, fed by CurrentTextHint2, offers "m2", and sets the quantity. It waits until the cost estimate autocomplete, fed by "Conc", offers "Concrete slab". SelectedObjectCostEstimateItem is set only by the view's autocomplete binding, so I assign it by reflection. That is the only way to act as the view does without changing the view model's surface. I comment why I do this. For the structure node, I run SelectStructureNodeCommand. That opens a StructureNodesTreeViewModel, which I drive as its own dialog. I wait until node 2 is loaded, then run StructureNodeSelectedCommand on it. Then I await its close and check that the display name reads "Building A / Ground floor".

After saving, the server should hold exactly one entry for that section and day. Its description and unit should be what I set. Its costEstimateItemId should be 3 and its structureNodeId 2. Those ids probably come from the seed data, and I should confirm they match before trusting the assertion.

Then I reopen the entry through ItemClickedCommand, finding it in MappedEntryList by TextField1. I check the unit comes back as "m2" and change the quantity to 45. After saving, there must still be a single entry, so the edit updated in place and did not duplicate. Its quantity must be 45.0 and both link ids must be unchanged. That last check pins down the regression I care about most: an edit that saves scalar fields but drops the links it did not touch. Autocomplete results arrive asynchronously, so every lookup sits inside AppFixture.WaitUntil rather than asserting at once.